Comparing two BESAPI elements read from the server fails when a list on them is absent. Equals can then throw instead of answering, and some equal copies compare unequal. Equality should compare list contents, treat two absent lists as equal, and never throw.

In this class, both Equals overloads compare Name and LastModified with == and compare the permission list with permissionField.SequenceEqual(p.Permission). When the element has no Permission children, permissionField is null, and SequenceEqual throws an ArgumentNullException. It also throws when the other object's Permission is null. The Role comparison elsewhere avoids the throw by skipping the comparison whenever either side is null, but that makes a missing list count as equal to a populated one, so I don't want to copy that pattern.

I'll use the same guard in both overloads. If permissionField is null, the result is whether the other side is null too. Otherwise the other side must be non-null and the sequences must match element by element. Related types in other files get the same treatment, and their single object references move to object.Equals. A test should parse two identical elements with and without Permission children, check that both overloads return true without throwing, and check that a null list does not equal a populated one.